Awards track their counters and advance through tiers, but reaching a tier pays nothing. A player who passes their first Simple mission, loses a level, buys a coin pack or upgrades a hero skill enough times sees the award row move to its next tier, yet the wallet does not change. Each tier should pay its coins and stars the moment it is crossed, exactly once, and stay paid after the game restarts. This matters because tiers are meant to reward progress, and without a payout the awards screen promises something the game never gives.

Awards already count and step through tiers. The awards row moves its description, progress bar and difficulty sprite to the next tier once a counter passes a threshold. Each award item also appears to raise onRewardProgressComplete with a type and an amount when a tier is crossed, but nothing listens to it, so the reward is lost. The wallet command already has an Execute(string type, int amount) that the store purchase events call. The simplest fix is for that command, where it sets itself up, to subscribe to onRewardProgressComplete on every award in ModelHost_Awards.instance.valueCollection. By its signature the event is probably meant for exactly this: type 1 for coins, 2 for stars. Adding wallet calls in each award class, or in the mission-end flow, would spread the payout logic around.

The payout feeds back into the awards. Coins earned count toward PlayerGotCoins, so a large credit can cross several coin-collector tiers in one step, as the 50000 coin pack crossing two shows. I have to make sure the tier is paid once and not again after a restart. I expect the saved counter to keep a crossed tier from firing again, but the restart test has to show it.

Many existing expectations in this mission-flow test change. The first victory pays the mission's 100 coins and 1 star plus 500 coins and a star for the first Simple-passed tier. A defeat pays 0 mission reward but 500 from the first LevelFailed tier. After the Normal run, both the Simple and the Normal first tiers have paid. Elsewhere, doubling the reward repeats only the mission's 100, not the tier. The slot tests depend on exact prize totals, so they need prefs that set the coin award past its top tier. Otherwise a spin's payout mixes in tier coins.